Opening the Book from the menu today loads an empty scene: it has only a camera and a bare main object. Players should instead get the character and unit gallery: paged thumbnails, player and unit tabs, a detail view with animation controls, and a way back to the menu.

Right now the scene registration loops over a one-element array holding "Book" and registers it with Placeholder. Placeholder sets up only the Camera and a Make.Obj named after the active scene, tagged "MainCS". Nothing else exists, so the Book controller has no UI to drive. Book is the only name that still goes through that loop. So once it gets a real builder, the loop and Placeholder are both dead code. I will register "Book" directly, the same way AnySel, Battle and Story are registered, and delete Placeholder rather than keep a stub with no users.

The builder itself lives in its own partial-class file and reuses Camera and ButtonSound. It also relies on the wider unit list in the data setup, which now covers numbers 9 through 28, and the book paging depends on that count. Tests should check the page text and thumbnail counts per tab, that the arrow buttons hide at the ends, that the detail view opens and closes, that the animation buttons set the animator's state, and that Back returns to the menu.